Deleting a TV220 event marker misbehaves when markers of both units sit close together. With one marker at 100 in "Ft" and one at 100.2 in "Mt", deleting the "Mt" marker at 100.2 leaves it in place, because the "Ft" marker is picked instead. Deleting a marker should remove only the nearby marker of the unit being asked for and leave the other unit's markers alone. The spectral record exports also need coverage: the text and CSV exports should list negative values correctly and name the record's version-2 filter, such as G2.

The delete in the TV220 event repository walks the TV220Event elements and takes the first one whose Location lies within 0.5 of the requested location, ignoring the unit. Its own comment admits the flaw. If that first match belongs to another unit, nothing is removed, even when a matching event of the right unit comes after it. Markers in feet and metres can easily fall within half a unit of each other, so a user deleting a metre marker can find it still there.

The fix I want is to add the unit to the same Where predicate, using the element's "unit" attribute, rather than filtering after First. Filtering afterwards would keep the same wrong pick. I keep the existing behaviour where no match makes First throw and the error is reported in a message box. The unit check uses Contains on the attribute value, which works for "Ft" and "Mt". I should probably check how unit strings are written by Insert so that one unit name can never be a substring of another.

In the repository test I insert a marker at 100 under "Ft" and one at 100.2 under "Mt", then delete 100.2 under "Mt". The test should show that the "Mt" list is empty afterwards and that the "Ft" list still holds exactly one marker. This ordering puts the other unit's marker first, which is exactly the case that fails today.

While in this test file, I also strengthen the spectral record test. I replace the second data value with -80.25 so the exports have to handle a negative, fractional number. The CSV should end with "1,-80.25", and the text export's last data row should match a fixed column layout before the closing rule of equals signs. Both exports should also show the version-2 filter as "G2" at the end of a line, preceded by a space or a comma. I still need to look at whether CsvString and ToString already write that filter text, and adjust them if the new assertion fails. Other files are changing alongside this, such as the script filter settings and the case handling of the .imp extension, but those have their own tests.